The goal zone takes a life for any object that enters it, not only enemies. A missed arrow that flies into the zone costs the player a life and can push them toward game over. Only enemies that reach the goal should take a life, and stray arrows should cost nothing.

Today OnTriggerEnter2D in the goal-zone class `destory` decrements playerstatus.HP and plays the sound for every collider that enters. The comments say this is deliberate: "every object", "not only enemies". So a player's arrow that misses and drifts down into the zone is counted like an enemy. The fix is to return early unless the entering object's name starts with "enemy". That fits the spawned enemies the test looks for, such as "enemy1". I match on the name prefix because the test and the rest of this code already identify enemies by name. Checking tags or layers would need project setup that I would still have to verify. I also update the class summary so it says enemies.

The non-enemy return comes before HP-- and au.Play, so a missed arrow changes nothing: no sound and no game-over check. The test should fire an object named "yumiya" into the goal and confirm that HP stays at 10 and enemypop.enemydel stays at 0. It should then confirm that a real enemy still costs a life, dropping HP to 9.